The shop tests cover opening the day-task window and the jewel window, but not closing them. Nothing proves that the exit button removes each window after its closing animation, or that the map's buttons respond again afterwards. A regression here could leave players stuck.

The two shop tests already drive each window through its main flow. The day-task test clicks a task-type tab and checks that "GameGoodsLockOK" is absent. The jewel test checks the silver and crude-oil totals and that the map's box is closed. Both then assert that Host.Errors is empty, and neither ever leaves the window. So a window that never destroys itself, or one that leaves the map's input blocked, would pass unnoticed. I want each test to end with a real exit.

I'll click tasks.ExitBT or jewel.btn_Exit. Then I'll let Host.Run advance 1.5 seconds, which should probably be long enough for the closing clip. After that I'll assert that GameObject.Find no longer returns "GameDayTask" or "GameJewel". Finally I'll assert that Host.Click on map.dayTaskButton or map.jewelButton returns true, which shows the map accepts clicks again. The existing empty-errors assertion stays last, so it also covers any errors from the closing steps. Only test code changes.